The app keeps the user's last password under the "LastPassword" key in ordinary Preferences, next to general settings. Every silent re-login, when no cookies are held, reads it from there. The password should instead live in the platform's protected credential store, and every re-login path should read it from that store. Login behaviour must not change.

In this view model, two blocks rebuild the session the same way. Each reads "LastUserName" and "LastPassword" from Preferences, calls GetCookiesAsync on the shared Login, and pulls the cookies for the "/auth/login/" URI. The same pattern appears in many other view models and in the REST service. The writers, such as GetToken, also use Preferences. So I have to move every read and every write together, or re-login will start sending an empty password. The user name can stay in Preferences. Only the password moves to SecureStorage.Default.

GetAsync returns null when the key is missing, so I add `?? ""`. That keeps the old empty-string default of Preferences.Get. Both blocks already await GetCookiesAsync, so adding one more await needs no signature change. Two points still need a look. First, users upgrading with a password saved only in Preferences will get an empty value until they log in again, so a one-time migration may be worth adding. Second, SecureStorage can throw on some platforms, and that case needs handling. A test should check that a password saved at login is read back by the re-login path and no longer appears in Preferences.